The search query builders pass the current session ID into their stored-procedure calls as bare text. When the session ID is not purely numeric, the generated EXEC statement is malformed and the search fails. Every search should work whatever the session ID's format.

The builder here forms an EXEC string for SysDataSP. It appends @EntryID from the user entry ID and @LogOnID from Utils.GetSessionValue(Sessions.SessionID, "0") with no quoting. A numeric ID gives valid SQL. A GUID-like or alphanumeric ID does not parse, so the whole search call fails. The other search models build their calls the same way, positionally or by name, so the same change has to go into each of them. Any remaining builders that splice Sessions.SessionID directly still need a look.

I'll wrap the session value in Utils.SingleQuotesExceptNull rather than adding quote characters around it inline. A real null should probably still come through as an unquoted NULL, and the helper probably also handles embedded quotes. The defaults "0", "1", "-1" and "" will now be sent as quoted literals. SQL Server probably converts these implicitly if a procedure's parameter is still an int, but '' is worth checking against each procedure. A test should check that @LogOnID is quoted for a non-numeric session ID and that the rest of the EXEC text is unchanged.